Timestamps shown in StrUtc come out an hour wrong whenever the tag's time falls in a different daylight-saving period than 1 January 1970. Local time should use the zone offset in force at the tag's own moment, so readings near DST changes display correctly.

Right now the code converts the epoch, 1970-01-01, to local time with TimeZone.CurrentTimeZone.ToLocalTime and then adds utcSeconds. That applies the UTC offset from January 1970, which is winter time in northern zones, to every timestamp. For a tag dated in summer the displayed time is off by the DST difference. It is also off if the zone's base offset has changed since 1970. The fix is to build the epoch as a UTC DateTime, add the seconds while still in UTC, and only then call ToLocalTime. That way the offset is looked up for the actual instant. I also drop the obsolete System.TimeZone API.

Parsing with InvariantCulture and the formatting that follows stay the same. Fractional seconds still pass through AddSeconds. For edge cases, times inside the ambiguous fall-back hour resolve however .NET's local conversion chooses. A test should take a summer timestamp and a winter one in a DST zone and check that each renders with its own offset.